When reading a 4019 module, a failure of any of the eight plain value reads is silently lost. Only the latch value read's error ever reaches the log and the error count. A read or write thread that dies with an exception is logged but not counted, so the totals can make the run look clean. Showing a device's settings also checks the port's parity against the parity list before selecting the device's parity, which can fail or wrongly skip. I want every read error logged and counted, thread failures counted, and the parity selection guarded by the value that is actually selected.

In the 4019 read routine each channel from 1 to 8 calls the value read and then the latch value read. Both results go into Err with plain assignment, so the second call overwrites whatever the first returned. Only the latch error is ever checked, logged with AddLogMsg and counted. The existing comment already admits this. A failed value read with a good latch read therefore looks like success. The fix I prefer is to keep the pairing and append the latch result to Err with +=. Both strings then reach the same check and the same log call. The reads return empty strings on success, so an empty plus an empty stays empty and the "no error" test keeps working. Splitting every channel into two separate checks would double the blocks for no gain. It would also change how many errors get counted per channel. Concatenation keeps one count per channel when anything fails. That is the behaviour the new comment should state.

The catch blocks of the read thread and the write thread only log "Read 4019 thread error" or "Write 4019 thread error". They do not touch the counters the surrounding code uses, which are ErrCount for reading and NErrGlb for writing. An exception that aborts the whole thread can end up reported with fewer errors than a single failed register. I'll increment the matching counter in each catch. The finally blocks stay as they are. I should probably check that whatever reads these counters in finally, or after the thread ends, sees the increment. It runs after the catch, so it should.

In the 4019 refresh, the guard compares dev.ParentPort.Parity with Parity4019Combo.Items.Count, but SelectedIndex is set from dev.visParity. Those are different sources. A port parity within range can let an out-of-range device parity through, and setting SelectedIndex then throws. In the other direction, a valid device parity could be skipped. I'll make the guard test dev.visParity, the value being cast and assigned. The general device view has the same mismatch with uDev.ParentPort.Parity and ParityDevCombo, so I'll fix it there too for consistency. Out-of-range values should simply leave the combo as it was.

Edge cases: the parity comparison is only an upper bound. A negative value would still pass the guard if the type allows it, so I need to look at what visParity's type is. For Err, two non-empty messages are joined without a separator. That is acceptable for the log, but the line may read awkwardly, and I might check whether the read methods already end their messages in a delimiter.

A test should pin down that a module reporting a parity code beyond the list leaves the parity combo unchanged without throwing, while other fields such as the protocol selection still refresh. For the 4019 reads, ideally a value read fails while the latch read succeeds, and the test asserts that the error is logged and ErrCount rises.